In the amount-type "A" deduction, the markdown ratio comes from lines whose item code equals the promotion's reduction value. That set rarely matches the lines the deduction should cover, so the ratio, and the discounted amount built from it, come out wrong. The ratio should reflect only the lines that no other promotion has discounted yet, so that stacked promotions are priced consistently.

Under case "A", the code sets db項目數量金額 to the sum of DefAmt × C02 and db項目_折扣後金額 to the sum of C04, over rows of refdtItem where the trimmed C01 equals s減化項目. s減化項目 is read from refdtCost's C01, and a later line multiplies it by db折數, so it is used as a value. Matching item codes against it picks an arbitrary or empty set of lines. The ratio I actually want is list value over current value for the lines still free to discount. Those are the rows whose DisType is blank, because other handlers mark the rows they have consumed by setting DisType. So I filter on a trimmed, empty DisType in both sums and leave the rest of the computation, including the rounding and the floor at zero, untouched.

This only works if the markers are stable. The whole-order gift handler currently tags its rows "F", and the next reset deletes "F" rows. I change that handler to tag with "E", as the item gift handler does. That way its rows stay in the table and stay excluded from this pool. One edge case still needs a look: if every row already carries a DisType, the current-value sum is zero and the division fails. The old filter had the same exposure whenever no C01 matched.

A test should cover:
- Mixed tagged and untagged rows: the ratio is computed only from the untagged rows.
- Gift-tagged rows survive a reset and are not counted.